The preview pane garbles non-ASCII text in HTML message bodies. UTF-8 bodies get decoded one character per byte, so a bullet "•" shows up as "â€¢"-style mojibake. Previews should show the characters the sender actually wrote, whatever code page the item uses.

Today the preview builds its body text by passing `objMail.HTMLBody` (and `objContact.HTMLBody`) straight into `BodyText`. That string holds the HTML decoded one character per byte. For an item whose internet code page is 65001, every multi-byte UTF-8 sequence turns into several Latin-1 characters. The fix is to decode the raw HTML bytes with the item's `InternetCodepage`, falling back to UTF-8 when it is zero or negative. For email I can use `ByteArrHtmlBody`. Contacts have no byte array, so I recover the bytes by re-encoding the string as iso-8859-1, which reverses the one-char-per-byte decoding. If the bytes are null, I use the existing string. If the code page is one `Encoding.GetEncoding` rejects, I log the exception and use the string as well, so an odd item never breaks the preview.

The test should open the "Invitation: meeting with attachments" item in the sample inbox. Its HTML is UTF-8. The test should assert that the preview contains "\u2022" and contains no "\u00C2", since a stray "Â" is the usual sign of bytes decoded as Latin-1.